Loading a data file currently accepts whatever types the file names, not just the types our data model is made of. A file that lists an unrelated type gets that type constructed while it loads. Loading should accept only what a real data file holds, meaning CurrentData and the classes and collections it contains. Any file that names anything else should be refused before that type is created. Files saved by earlier or later builds of the application must keep loading, because users keep old result files and reopen them.

`LoadFromBinaryFile` opens the path with a read-only `FileStream` and hands it to a plain `BinaryFormatter`. With no binder, the formatter resolves every type name in the stream and builds it. Nothing ties what it builds to `CurrentData`. Replacing the serializer would limit the types too, but it would orphan every file users already have. A `SerializationBinder` keeps the existing format and lets me reject a type name before the type exists. So I'll attach a private sealed binder and change nothing else in the load path.

The binder holds a set of allowed types. These are the model classes, `CurrentData`, `ResultData`, `SoftwareInformation`, `StatisticalData`, `ChannelTableData`, `ChannelData` with its nested `DataSet` and `DataError`, and `DevInfo`. The set also needs the framework pieces those classes probably drag in. Generic types are checked by their definition, with each argument checked recursively, and arrays are checked through their element type. The less obvious entries need care. `ObservableCollection<>` serializes its non-public nested `SimpleMonitor`, and `Dictionary<int,…>` carries the runtime type of `EqualityComparer<int>.Default`. I'll also list `Nullable<>`, `DateTime`, `TimeSpan`, `int` and `object`. The default formatter ignores assembly versions, so I resolve assemblies by simple name only, against the assemblies of the allowed types. An unknown assembly then gives a null type, and that is refused as well.

A refusal throws `SerializationException` carrying the type name. I still need to check how the existing try/catch around deserialization reports that to the user, and whether the stream is closed on that path. If a model class later gains a field of a new type, the set has to grow with it. Tests should save a fully populated `CurrentData`, with channels, errors and dictionaries, and reload it unchanged. They should also confirm that a stream naming a type outside the set is refused, including when that type is hidden inside a generic argument or an array.